Several test classes each carry their own copy of the setup that the bay-volume and bay-output commands run once their licence check passes: the load chain, the outputs form, Check_NS, and the form shown modeless. The copies can drift apart. The tests should share one definition of that setup.

GradeBayTests inlines the full sequence that BayVolumes runs after CheckLic(). That sequence is Open_Settings_File, Save_Settings_File, Set_Paths_Registry, the style loaders, a second Open_Settings_File, Open_Global_Settings, the outputs form opened in a swallowing Try and then loaded, Check_NS, and frm_Bay_Selection recreated if disposed, initialised and shown modeless. BaySurfacesTests and BatchReportTests each hold a private BayVolumesBehindCheck with the same body. BatchReportTests also inlines the BayOutputs sequence in RunBatch. If one copy is edited, the tests stop agreeing on what the command does.

I am moving both sequences into one shared module with one routine per command and pointing every caller at it. I keep the exact call order, including the duplicated Open_Settings_File, the swallowed exception and the IsDisposed checks, because the tests are meant to mirror the command. A base test class would also work, but these test classes share no common parent. The existing tests should pass unchanged, and that is the check.